The game layer does not match the enums it uses. It still refers to a "Completed"/"Failed" result-dialog mode, an "Enabled" character status, a "NO_CARD" item card type and a "Success" disarm result. The enum definitions this code depends on probably name these members differently: LevelComplete/GameOver, Normal, EmptyChest and Disarm. I want the game layer to build again against those definitions and to keep its current behaviour. That covers the end-of-game dialog, tapping heroes, finding items in chests, the disarm reward and re-highlighting actions after a death.

The game layer in Zenvodor.XQuest2Base.Scenes.Game compares against five enum members. When it opens the result dialog, it chooses GameResultDialogModes.Completed if Status is GameComplete and Failed otherwise. It checks `levelCharacter.Status == CharStatuses.Enabled` before selecting a tapped hero, and checks `SelectedHero.Status` the same way before calling `level.HighlightPlayerActions` in two places once `playerDead` is true. It skips the inventory handling of a search when `FoundCardType` is `ItemCardTypes.NO_CARD`. It removes the trap on Success or Explode, and pays the gold for disarming only on Success. As far as I can tell, the enum definitions now use different names for these concepts, so these references no longer resolve.

The fix is to point each comparison at the matching current member and keep the logic around it unchanged. The mapping is: Completed to LevelComplete, Failed to GameOver, Enabled to Normal, NO_CARD to EmptyChest, and Success to Disarm. Another option is to add aliases to the enums, for example `Success = Disarm`. I don't want that. Two names for one value would get into the saved dungeon status and into the dialogs, and later readers would not know which name is the real one. A single naming scheme is easier to maintain. There is a separate XQuestRogueBase project whose own XQConsts still declares `DisarmDiceResult.Success`. It lives in a different namespace, so I leave it alone and do not try to make the two projects agree.

I need to check that each renamed member means what the old check meant, not just that the names line up. EmptyChest should be the "nothing was found" result. If it turns out to be a chest that still pays out gold, the skip condition changes meaning. Normal should be the state in which a character can act. If the enum has other playable states, a strict equality check may now reject heroes it used to accept. It is also worth confirming that a result dialog opened in LevelComplete mode shows the same text and buttons that Completed did when isNewGame is true.

Other places probably still use the old names. These include GameResultDialog itself, the disarm dialog that produces DisarmResult, the search logic that produces FoundCardType, and LevelCharacter code that sets Status. I will search the XQuest2Base project for each of the old identifiers. Any saved games or data files that store these values as names instead of integers also need a look.

For tests, the project must compile first. After that, a test should confirm that a GameComplete status opens the dialog in LevelComplete mode and any other status opens it in GameOver mode. It should confirm that a Disarm result removes the trap and gives gold, an Explode result removes the trap without a reward, and other results leave the trap in place. An EmptyChest search should skip the inventory branch. Finally, a hero in Normal status should be selectable on the player's turn, and a hero in any other status should not be.